Turning logging off drops messages that are already queued: they never reach the log file. Disabling the logger should first write everything queued so far, and only then stop, so the last messages before a shutdown or configuration change are kept.

In the Enabled setter, the lock sets m_enabled to the new value straight away. The disable branch then calls Flush() and tells the writer thread to stop. So by the time Flush runs, the logger already reports itself as disabled. Flush, or the writer it drives, probably checks m_enabled and skips work. That would explain why the queued messages are lost, even though the existing comment says the flush exists to write them.

I want to keep the existing shape rather than reorder the whole setter. Inside the first lock I record the change but only ever raise m_enabled: enabling still sets it, while disabling leaves it true. Flush() then runs while the logger is still enabled, and I clear m_enabled under SyncRoot right after it, before signalling the thread. The disposed check and the "changed" detection stay as they are. Messages logged between Flush and the clear may still slip through, and I need to check how the other paths read m_enabled. A test should enqueue several messages, set Enabled to false, and assert that all of them appear in the file and that the thread stops.